Every test class that opens the Home scene repeats the same setup of resetting the profile, registering the Player's scenes, loading Home and running two frames. Some also leave PlayerSetting saving to a path shared across tests. Each test should instead start on a default profile saved in its own data folder, with the scenes ready and a single way to load Home.

Right now DroneTests resets PlayerSetting in its constructor, and in its setup it registers Player.Scenes, loads "Home" and runs two frames itself. HomeTests and AchievementTests each carry a private LoadHome, and ShopTests, UpgradeTests, ProfileTests and StartRunTests copy the same lines inline. Only some of them, StartRunTests, ProfileTests and GunTests, point PlayerSetting's static filePath at the test's folder. The others keep whatever save path the first launch set, so saves can leak between tests.

I'm moving the filePath redirect, ResetToDefault and Scenes.Register into the GameTest constructor and adding a protected static LoadHome there that returns HomeScreenController.Instance. In DroneTests I then drop the ResetToDefault call and replace the three scene lines with LoadHome(). The DataPetList and DataPlayerList instance resets stay, and the rest of the setup, including loading the drone panel prefab, comes after LoadHome() the same way it does now. ProfileTests needs no save on disk at start, so it deletes the file again. The drone tests should still pass with the shared setup.